The map drawing code creates a new Font or Pen each time it draws a cell marker: the "$" symbol, the yellow heading line, the red step numbers and the green result line. None of these objects are ever released. With a large grid or frequent repainting, GDI handles pile up until finalizers happen to run, which can slow the form or make drawing fail. Every GDI object these drawing routines create should be released as soon as it has been used. What is drawn must not change.

Inside the drawing loops, a Font("Arial", 14, FontStyle.Bold) is created for every '$' cell and for every numbered path point, then passed to MeasureString and DrawString and left alone. The heading markers call g.DrawLine with an inline new Pen(Color.Yellow, 5), and the final result marker does the same with a green pen, so those pens are never referenced again. Font and Pen both wrap unmanaged GDI+ handles. Because nothing calls Dispose on them, the handles live until the garbage collector finalizes them, and in a repaint-heavy loop that can be much later than it should be.

For the pens I'll wrap each DrawLine in a using block. The expression already builds the pen inline, so this is a small local edit that also releases the pen if DrawLine throws. For the fonts I'll call fontx.Dispose() right after the DrawString in each case. That keeps the existing statement layout, which matters in the '$' switch case because it ends in a break. A cleaner option would be to create the font once outside the loops and reuse it, since every call uses the same values. That would change variable scope in two separate methods, though, and I'd rather keep this fix narrow. A using block around the fonts would also be fine. The plain Dispose call skips cleanup only if measuring or drawing throws, and that is an acceptable trade here.

The drawing output must not change: same colours, same widths, same coordinates. A check should confirm that the rendered bitmap is pixel-identical before and after, and that the process's GDI object count stays flat across many repaints.